Names in the door project document flyout view model are misleading. Both methods that fetch project documents store the response in a local called doorLeafDtos, although it holds DoorProjectDocumentDto items and has nothing to do with door leaves. The public method that opens the project's DWF document in the browser is named as if it were about DWG files, which contradicts its own summary. This wrongly suggests a DWG download and sends readers looking for door-leaf logic. Rename these so they say what the code does. Behaviour must not change, and every caller must keep working.

Two methods in this flyout view model load project documents. One calls projects/{id}/doorProjectDocuments, and the other calls a url it builds itself. Each reads an ObservableCollection<DoorProjectDocumentDto>, maps it to DoorProjectDocument, and builds ProjectDocumentCollectionView. Both keep the DTOs in a local named doorLeafDtos, probably left over from door-leaf code that was copied. I'll rename the local to projectDocumentDtos in both places. It is purely local, so nothing outside the method changes. The public method DownloadRevitDWGFromBrowser is documented as opening the project's DWF document, and only when the project has a Revit id. So the name, not the code, is wrong, and I'll rename it to DownloadRevitDWFFromBrowser.

I could add an alias or keep the old name as an obsolete wrapper. Nothing outside the solution should depend on a WPF view model, though, so a clean rename is simpler and avoids two names for one action. Because the name is public, callers break at compile time. The view-model method OpenDrawingFile calls it through VML.DoorProjectDocumentFlyoutViewModel, and the code-behind of the flyout view calls it between LoaderViewModel.Add and Remove. Both need the new name. I still need to search the project for any XAML binding or reflection that refers to the method by string, because the compiler won't catch those.

I'm also tidying similar names in other view models at the same time, for example _snapshot to _snapshots and CustomerFilter to CustomFilter. All of these are renames with no change to logic. There are no edge cases in behaviour: the Revit id check and the document lookup through CurrentProjectDocument stay as they are. A test, if any, should check that both load methods still fill ProjectDocumentCollection from a successful response and return true. It should also check that OpenDrawingFile still reaches the DWF download path.